The Boss Recipe cursor microgame, where the player cooks the soup a recipe card asks for, has no coverage in the cursor microgame test class. We need tests showing that following the displayed recipe leads to a win and that stirring straight away, without cooking the asked-for soup, leads to a loss. Without them, regressions in this boss stage go unnoticed.

The test class already drives other cursor microgames through Play, Find, Game.Click, Game.Drag and Game.RunUntilOver. I want to cover the boss recipe the same way. The recipe is random, so the win test can't hard-code steps. Instead I read every TextMeshPro text in the scene and treat each one as a step. I match an MG_BossRecipe_Ingredient whose upper-cased name ends the step text. If the step says CHOPPED, I drag the ingredient to the board at (-2, -2.5) and click the Knife. Either way I then drag it into the pot at (3, -1). Whenever a step mentions SALT or PEPPER, I click that shaker. Texts that match nothing are skipped, which is harmless.

Before the steps I click Faucet and Stove, because the water and the heat have to be on. After them I stir with Spoon and expect Won within one second. I pass 5 to Play, probably a difficulty or seed, which still needs a check. The loss test clicks Spoon right away and expects Lost. This pins down that stirring is the moment the soup is judged. The test relies on the names the builder gives objects, so Find("Knife") may need checking against the object named "Knife Pivot".